The fish-tank item script carries a fair amount of clutter. It casts the result of Instantiate even though the prefab overload already returns a GameObject. A local that holds the remaining minutes until a fish matures is named `haha`. The date helper methods build a number as a string and then parse it straight back to an int, and several methods assign to a temporary only to return it on the next line. Please tidy this so the code reads clearly and stops doing needless work. The displayed text, the gold calculation and the maturity logic must behave exactly as they do now.

The fish-box setup finds `Panel_chichi_grid`, instantiates `shuichi_item_prefab` with an `as GameObject` cast, parents the clone under the grid and names it per index. In the maturity branch it computes `haha = DateDiffMinute(datemax, NowDete)` and later uses it to work out `fish[i].NowGetGold` as `MaxPrice*(MaxMinute-haha)/MaxMinute`. The value is the number of minutes left before the fish matures, and nothing in the name says so. The date helpers `DateDiff`, `DateDiffDay`, `DateDiffHour` and `DateDiffMinute` each declare `string dateDiff = null`, fill it in and return it. The two int versions call `ToString()` on an int and then run `int.Parse` on the result. `DateCompare` stores `System.DateTime.Compare` in `abc` and returns it.

None of this is a functional bug. The cast is redundant when the generic Instantiate overload is used, because the prefab field is probably typed as GameObject; I should confirm that before dropping the cast. The string round-trip in `DateDiffDay` and `DateDiffMinute` allocates a string and parses it for nothing. For the values these helpers produce it always gives back the same int: `ts.Days` and the `Days*1440+Hours*60+Minutes` sum are non-negative because `Duration()` takes the absolute span. The temporaries only add noise.

I'll make each helper return its expression directly. For the ints that means returning `ts.Days` and the minute sum as ints, and for the strings it means returning the concatenation unchanged. `DateCompare` will return `System.DateTime.Compare` directly. I'll rename `haha` to `leftMinute` at both of its uses. I could also replace the hand-rolled minute sum with `(int)ts.TotalMinutes`, which truncates to the same value. I'd rather keep the existing arithmetic so the change stays a pure cleanup with no question about rounding. The same reasoning applies to the display strings: the "天/小时/分" formatting stays byte-for-byte the same.

There are a few edge cases to respect. `Duration()` already makes the span absolute, so argument order still doesn't matter. The gold formula keeps its integer-division behaviour, because only the variable name changes. The Debug.Log line that calls `DateDiffMinute` again is untouched, and so is the `FishHour.text` assignment built from `DateDiffHour`. `DateCompare` keeps returning the raw Compare result. The callers test for `-1` and `0`, and that test doesn't change, so if it relies on Compare returning exactly -1 it does so just as much today.

The same kind of tidying is happening elsewhere in the project. The fishing game script has its own `DateCompare` and stray `{;` tokens. It also creates a `FishItem` with `new` that is never used, and that should go because it is dead code and constructing a MonoBehaviour with `new` isn't supported anyway. It also casts the result of `Instantiate`. I don't need to touch those here beyond making sure nothing outside this file depends on the helper signatures; the return types stay `int` and `string`.

There's no automated test around this script that I know of. What a check should pin down is that `DateDiffMinute` and `DateDiffDay` return the same values for spans in both directions, including spans over a day. The formatted strings from `DateDiff` and `DateDiffHour` should match their old output, and `NowGetGold` should come out the same for a fish partway through maturing. In the editor, the fish boxes should still spawn under the grid with the same names and scale.